The live-chart view model for the LabJack output holds its settings view model in a field named qCRARCLiveChartLabJackSettingsViewModel. The name repeats the full type name, which makes the event wiring, the output-matching logic and the settings dialog command hard to read. A couple of locals have the same problem: a parsed normally-on digital output with a misleading name, and a "Measured" chart item named after its type. I want these renamed so the file reads clearly and stays easy to maintain, with no change in behaviour.

The view model keeps one instance of QCRARCLiveChartLabJackSettingsViewModel in a field. The parameterless constructor creates it first. The constructor that takes ISettingsService and IXCRX_Base then replaces it with an instance built from the sensor type and CatFountainModel. After that the field is everywhere in the class. The constructor subscribes to CalibrationImportedEvent, CalibrationSavedEvent, AddActualValuesEvent, SpinEditValueChangedEvent and ToggleSwitchIsCheckedEvent on it. The output-state logic reads ActualValuesSet and SelectedMatchingType from it. UpdateChartData pushes CurrentMeasurementValue into it. The settings command hands it to DialogService.ShowDialog.

Because the field is named after its whole type, lines like the CandR hysteresis comparison get very long and hard to scan. I want to call it labJackSettingsViewModel. That is short enough to read and still tells the reader which settings it holds. A bare "settings" name would clash in meaning with the injected ISettingsService, so I am keeping the "LabJack" qualifier.

Two locals get the same treatment. In the digital-output check, Enum.TryParse writes the normally-on output into a variable called normallyOutput. I am renaming it normallyOnOutput so it matches normallyOnDigitalOutput and the NormallyOnVisibility it drives. In UpdateChartData, the XCRXMediaItem named "Measured" is called xCRXMediaItem, again just the type name. I am renaming it measuredItem, which says what it is. It is added to the list and passed to XCRXRCLiveChartSettingsViewModel.SetActualMeasurementValue exactly as before.

I am deliberately not doing more than renaming. The matching chain of CandR, CorR, C and R could be collapsed into a switch, and the hysteresis bounds are computed in more than one place. Either of those would change the control flow, and I want this step to be provably behaviour-neutral. The string "QCRARCLiveChartLabJackSettingsView" passed to ShowDialog names a view, not the field, so it stays as it is. I am also not touching the empty CalibrationSavedEvent handler.

The risks are small. The field is private, so no other file should refer to it by name. Still, I should search the project, including any XAML bindings, for the old identifier in case something reaches it by reflection or a string path. As far as I can tell it is not exposed as a property, so bindings are unlikely to be affected. Every use inside the class has to be renamed together, or the build fails, which is a useful check in itself. The TryParse out variable is scoped to the block that encloses the if statement, so I need to confirm that normallyOnOutput does not shadow or clash with any other local in that method.

There is nothing new to test, but a check that the behaviour is unchanged is worthwhile. After constructing with a sensor and a settings service, setting ActualValuesSet and a matching type, then feeding a measurement inside and outside the hysteresis window through UpdateChartData, the output state should switch the same way as before. Opening the settings dialog should show the same settings instance that the event handlers are wired to.